Uploading files from a mail fails on a machine where nothing has been saved for upload yet, because the folder the edited copies go to does not exist. File names or links containing characters such as apostrophes or ampersands come out broken in the generated mail body. When loading the folder tree throws, the loader stays on screen. At the end of an upload the "Completed" progress is often never visibly drawn before the form closes. Uploads should work on a fresh machine, links should render as intended, and the form should always end in a clear state.

The background upload routine writes edited copies of files into attachmentPath, and the completed handler empties that folder afterwards. Nothing makes sure the folder exists first. On a machine where no mail has been saved there yet, the first write fails. The fix is to call Directory.CreateDirectory(attachmentPath) at the start of the worker, before the per-run state is reset. CreateDirectory does nothing if the folder already exists, so I don't need an existence check, and the folder then exists whether or not a mail was saved into it. Creating it only at the point of writing would not be enough, because the completed handler also expects it.

The mail body is built by string concatenation. The link target and the link text from the upload result (getStatus[0], getStatus[1]) go straight into an href wrapped in single quotes and into a span, and newFileName goes straight in after the link. The parent folder's NodeValue and NodeName are inserted the same way in the {ParentFolder} replacement. A name with an apostrophe ends the href early, and an ampersand or angle bracket changes how the text renders. I'll pass every interpolated value through WebUtility.HtmlEncode, which needs System.Net. HtmlEncode also escapes the single quote, so it covers the attribute context as well as the text. The surrounding markup stays as it is, because only the values are untrusted. I'm doing the same in the other forms that build links from tree nodes, so every generated body behaves alike.

The tree-loading method calls AppManager.HideLoaderOnActiveForm at the end of the try block. When anything throws, the catch shows the error and logs it, but the loader stays up over the form. I'm moving the hide into a finally block so it runs on both paths. Hiding it twice when nothing is showing should be harmless, but I'll check that HideLoaderOnActiveForm tolerates that. The other forms with the same pattern get the same treatment.

On completion, the labels are set to "Progress: 100 %" and "Completed" through an Invoke, and then the thread sleeps for 2000 ms before the form closes. Updating a label only invalidates it. If the paint message isn't processed before the pause, the user never sees the final state. I'm adding this.Refresh() right after the label updates so the completed state is painted before the sleep. I still need to confirm which thread reaches this point. If it is the UI thread, the sleep blocks painting anyway, and Refresh is what forces the paint. If it isn't, the Refresh call may itself need to go through the form's Invoke.

For tests, the important case is the fresh machine. The upload test should delete the AttachmentFiles folder under AppConstant.emailFileSavingLocation before clicking btnUploadFiles, then check that the upload form completes instead of failing. It would also help to upload a file whose name contains an apostrophe and an ampersand, and then assert that the generated link's href and text decode back to the original values. A third check should make tree loading throw and confirm the loader is gone afterwards.